The gallery details dialog opens empty and forgets what the user types: its title, author, introduction, e-mail, URL and their display checkboxes are not read from the gallery's properties when it opens, and pressing OK does not save them. The dialog should show the gallery's current details and keep any edits made on OK.

Right now GalleryDetailsForm's constructor only sets up the colour scheme, font, text colour and colour button. m_OKButton_Click only sets DialogResult to OK and closes the form. So nothing ties the dialog's boxes to the gallery's properties record. The artwork dialog is getting the same fix. The shared Module1 code treats a null artwork pointer as meaning the gallery and reads and writes the fixed-size 8-bit fields of the properties record. So for the gallery I can just call Module1.ShowDetails(this, null) at the end of the constructor and Module1.StoreDetails(this, null) before closing on OK. Both methods take a pointer, so the constructor and the handler become unsafe. I'd rather use that than copy field offsets into the form.

Cancel should leave the record as it was, so storing happens only on OK. Text longer than a field's room gets cut, and an unchanged value should not mark the gallery as changed. I still need to check that ShowDetails finds the dialog's boxes by the names the helper expects, such as m_Title and m_TitleCheck. A test should open the dialog, fill it, press OK, then reopen it and check that the texts and the title's Display check come back.